Loading a SQL Server database into the schema model brings in principals, schemas, types, tables, columns, defaults, checks and indexes, but no programmable objects. Views, stored procedures (including numbered ones), functions, DML and DDL triggers with their firing events, module parameters and the module body text with its settings (ANSI_NULLS, QUOTED_IDENTIFIER, encryption and similar) are all missing. Without them, comparing or scripting a real database misses most of its logic. These objects should load on every supported server version, from SQL Server 2000 up and on Azure where the feature exists.

The declarations file tells the generator two things. Loaders say which script fills which object type and how each row finds its parent, name and id. A separate ordered list says when each script runs. Today both stop at tables, synonyms, sequences, defaults, columns, checks and indexes. The script names and field sets for views, SQL functions, procedures, numbered procedures, triggers, trigger events, object bodies and parameters have no loader and no place in the run order, so the model never holds any of these objects.

Views, functions and procedures belong to a schema, just like tables, so I use the AddOwned helper with a More8 selector rather than repeating the parent searcher by hand. Functions and procedures use LoaderWithExtension with SQLLanguage, because they share a parent container and need a language marker, and views use CommonLoader. Numbered procedures have no ordinary name or id. They hang under a procedure and are keyed by the procedure plus a number. For them I use NameNumberProcLoader, and IdNumberProcLoader from the IdLoaders namespace, which needs a new using. That script only runs on More9 and ExceptAzure. DML triggers sit under a column container. DDL triggers sit under the database through DatabaseSearcher, only from version 9. Each trigger kind gets a second loader for its events script, which searches back to the trigger already loaded.

Bodies and parameters need version-specific handling. From version 9, a body row can go straight to its parent module with a generic parent searcher and a PropertiesLoader, and parameters go to ParameterContained. On version 8 the same field sets do not identify the owner cleanly. There I need ObjectLoaderObjectBodiesOnly8 with the ObjectBodiesOnly8 searcher, and ForParametersOnly8 for parameters. I declare the Only8 and More9 variants side by side instead of bending one loader to cover both.

The run order matters because every child searcher needs its parent to exist already. For More9 I put the module scripts, then trigger scripts, each followed by its event script, and then ObjectBodies, after Sequences and before DRIDefaults. On Only8 ObjectBodies runs after Checks. That is probably because the version 8 body source also holds text for defaults and check constraints, which must already be loaded. Parameters run after Checks on every version, once all their containers exist. ObjectBodies is added to the list twice, once under More9 and once under Only8, so that exactly one copy runs on each server.

Other parts must follow. The property tables need entries for Body, AnsiNulls, QuotedIdentifier, Encrypted and ExecutePrincipalType on procedures and functions. Functions also need Inline, Schemabound and NullOnNullInput. Triggers need IsDisabled, plus IsNotForReplication and TriggerExecuteType on DML triggers. Parameters need NativeType, Type and OrderIndex. The loader classes I reference, such as the trigger event loaders, the version 8 body loader and searchers, and the numbered-procedure name and id loaders, still need a look to confirm they exist with these shapes.

Tests should build snapshots from fake script rows. They should check that a view gets its body and flags such as Schemabound, and that a null body means Encrypted is true. They should check that functions and procedures land under the right owner, that numbered procedures sit under their procedure, and that triggers carry their events. Parameters should resolve on both a version 8 and a version 9+ snapshot. Numbered procedures should not appear on Azure.